The disk-usage window for ThrottleStorage is not stable. If the window is closed while a folder scan is running, the background scan fails with an exception. A long press sometimes opens the context menu even though nothing is selected by the time it would appear. The ring drawing also holds on to graphics resources after each paint instead of letting them go. Closing during a scan should end quietly, the delayed context menu should only appear when there really is a selection, and repeated repaints should not slowly use up GDI resources.

The rescan handler disables the toolbar buttons and starts a worker thread. Today that thread clears root, caroot, currentroot and excluded, calls Invoke to refresh, builds a new Folder("\\") (which walks the whole tree synchronously), and then invokes again to re-enable the buttons. If the form is closed partway through, Invoke on a disposed control throws on the worker thread, and nothing catches it. I want to reset the state on the UI thread before the thread starts. That way Paint never sees a half-cleared state coming from another thread. I then wrap the thread body in a try/catch that swallows the exception, so closing the window simply ends the scan. I could instead check IsDisposed before each Invoke, but the form can close between the check and the call, so catching is the more reliable choice. The Folder walk itself keeps running until the next Invoke. That cost is acceptable.

For the long-press menu, the worker lambda reads hash only after the thread starts. A later event could bump hash first, so the captured value would then be wrong. I'll capture h on the UI thread before creating the thread. After the 2000 ms sleep, the worker checks moved, the hash, and selected, but selected can change before the invoked delegate runs. So I'll check selected again inside the delegate on the UI thread before calling context.Show.

On resources, the paint path creates a Graphics for the offscreen bitmap and never disposes it, and the ring-drawing helper returns a bitmap whose Graphics also leaks. I'll dispose both of them after drawing. The helper that uses transact should dispose it at the end too; it probably is a temporary bitmap, but I should confirm nothing else keeps a reference to it. The LightGray fill can use the stock Brushes.LightGray instead of allocating a SolidBrush each paint. Other new SolidBrush(BackColor) calls stay as they are for now.

The entry point also moves from MTAThread to STAThread, because WinForms and the context menu expect an STA UI thread. The updates-link handler logs the caught exception rather than the event args. For testing, closing the form during a scan must not raise an unhandled exception. A long press whose selection clears before the 2000 ms are up must show no menu. Repeated resizes and repaints should not make the GDI object count climb.